The mind map view has two problems. Unchecking a note whose children are folded away crashes, because those children have no open window. Closing the view with the window's close button skips the quit confirmation and quietly returns to the editor. Both paths should work. Unchecking should uncheck the hidden children too, and closing should ask "日報作成ツールを終了しますか" before quitting.

Today the output-check handler calls Data.WorkSetCheck with a callback. For each affected work, the callback looks up its window in MindMapList and calls SetOutputChecked on it. When a parent is collapsed, its children have no window, so FindIndex returns -1 and indexing with it throws. The data change still belongs in Data.works. Only the window update has to be skipped, so I'll guard on index2 != -1 instead of opening windows or filtering which works get changed. MindMapView_FormClosing currently forces CloseState to Normal and calls MindMapClose whatever the user intends. 戻る already saves when it is asked for, so the close path only needs to route through MindMapView_FormClosingConfirm. That asks first, saves on yes, and stays open on no.

In the tests, I'll fold A, uncheck it, and assert that the first four works are all unchecked, including the hidden B, C and B2. For closing, answering No should leave the map visible. Answering Yes should hide it with CloseState End, and the prompt text should be pinned exactly. The old test name, which says closing returns to the editor, needs renaming.